When adding a row through the grid fails, for example with an empty name, the failure is silent and the unsaved row stays in the page's data. Editing and saving the next record afterwards then goes wrong. A failed add should report an error and leave the grid clean, so that later edits save normally.

Right now, in the add path, the counter update (newuds.Update) and the row insert (mQueryDs.Update) share _uca's connection and transaction. When either returns something other than 0, the code calls _uca.Rollback() and moves on. It raises nothing. When the enclosing condition fails, there is no else branch at all. Not even the catch block drops the uncommitted row, and that path is rarely reached. So a failed add leaves an added-but-unsaved row in mQueryDs. The next update probably tries to push that stale row again and breaks.

Rather than add RejectChanges to each rollback branch, I'll make every failure branch, including a new else on the outer condition, throw "新增失败！". The catch then becomes the one cleanup point: it rolls back, calls mQueryDs.RejectChanges(), and rethrows. This keeps the data set and the transaction in step. The test should try an add with an empty name, then edit the next id and save valid values, and check that the rendered row shows them.